Definition packages can now list a detection with a date from which it counts as suspicious. Such a detection is new and not yet confirmed, and a file lookup should say so, so that callers can treat it differently from a settled detection. Nothing checks this today. The repository tests should prove that the mark appears only on rows that carry the date. Test cleanup should not fail when the data folder was never created.

The repository test in FennoLin.Tests applies a package at version 8. It checks that an MD5 row carrying a SHA-256 matches only a file with that SHA-256 too. Nothing in it covers the suspicious-since date that a package row can now carry. I'll add a row to that same package. The row is built directly with the five-argument PackageRow: an MD5 of "epsilon", the name "Spy.epsilon", no SHA-256 and the date "2026-12-01". The Row helper probably has no slot for the date. The test then looks up a new file e.exe and expects IsSuspiciousNew to be true. It also looks up the existing a.exe and expects false. That pins down both sides, so a flag that leaks onto every match gets caught. Putting the row in the existing package keeps the whole-package apply intact and needs no bump to the version.

Cleanup is also fragile. Teardown deletes DataTrust.DataRoot() whenever it did not exist beforehand. Directory.Delete throws if the test never created that folder, and the throw would skip the remaining cleanup. I'll guard the delete with Directory.Exists. In the repository, HandleSQLException traces every error through _logger. That call probably throws if the repository is built without a logger, as it may be in tests, so it should use a null-conditional call. I still need to check how the test builds the repository.